When a table or other social building is placed rotated, for example by 90 degrees, settlers walk to the wrong spot to socialize. The seat's local offset ignores the building's rotation. Actors should go to the correct seat position whatever the building's orientation.

Right now GetInteractionSpotGlobal(Seat) adds the seat's local position to SafePosition() and never applies the building's rotation. For an unrotated building this gives the right answer. For a table placed at 90 degrees the offset still points along the original axes, so the actor's goto target lands beside the seat instead of at it. The seat's rotation overload already adds SafeRotation().eulerAngles, so only the position overload is wrong. The fix is to rotate the local offset by SafeRotation() before adding the world position. That is the standard local-to-global transform, and it keeps the seat data in local space.

I want a test that creates a bonfire and a settler, then spawns a Table at 5,5 with a 90 degree rotation. It drops the social need's fulfillment to 0 and waits for task generation. It then checks that the Goto target's x and z match the table's global interaction spot for index 0. Comparing only x and z avoids depending on height. The index-based overload probably needs a look to confirm it goes through the same rotated calculation.